Searching a device's tickets breaks when the device id or the title search text contains characters with meaning in a URL, such as spaces, ampersands, plus signs or hashes. The request then gets a truncated or misread query. Both values should reach the server exactly as entered.

Right now the method builds relativeQuery by concatenating "search/devices/d/tickets?deviceId=" with the raw deviceId. When searchText is non-empty, it appends "&filter=Title:" plus the raw searchText. The comment even says values go in as given, without escaping. A title search like "pump & valve" turns into an extra query parameter. A "#" cuts the rest off as a fragment, and "+" may be read as a space. The query is later combined with baseUri, and Uri does not fully escape reserved characters such as "&" or "#" for us.

I'll wrap both values in Uri.EscapeDataString and update the comment to match. I'm escaping the values only, not the whole string, because the "?", "&", "=" and "Title:" separators have to stay literal. I'll leave the other query parts built below alone, though the order parameter probably deserves a look. A test should search with text containing "&", "#", "+" and a space and check that the request URI carries them percent-encoded. It should also check that a plain id is unchanged.